Test comments in FormationTests start with labels like "J19:" and "J18 and J19:". These codes mean nothing to a reader who lacks the list they point to. Each comment should describe the behaviour it tests in plain words, so the tests make sense to anyone reading them.

Two test comments in FormationTests begin with opaque tags, "J19" and "J18 and J19". Above ChosenGunTakesTheClickedSlotOrSwapsWithIt is the one starting "J19: a chosen bag gun clicked onto a slot". Above SkillsForOtherGunsStudiedWhileEquippedReachThemUntilUnequipped is the one starting "J18 and J19: equipped guns that study skills". The rest of each comment already explains the behaviour: the swap rules, buffs following equip and unequip, and saving and refreshing. So the tags add no information, and a reader has no way to follow them. I'll drop each tag and capitalise the word that now opens the sentence. I'll leave the rest of the wording as it is.

The test code and its assertions stay exactly as they are, so this changes no behaviour, and no new test is needed. Other test files probably carry the same kind of tags. I still need to search the project for similar prefixes so the cleanup is consistent.